The battle tests and the gear shop tests each carry their own copy of the sign-in routine: create a server account, finish the tutorial, set the account id, click the title's log-in button and wait for the game. The copies should go, so that sign-in behaviour is defined and fixed in one place.

Today SignIn in BattleTests does all of it inline. Under run.Server.Lock it calls NewAccount(nick, "uid-" + nick, false), sets Tutorial to NewTutorialMng.m_nEndStep and runs the test's own setup: level 10, a guard floor, a prey account. Then it sets EngineHost.AccountUid, sets the TOO_INTRO pref, clicks OnTouchLogIn on the title button, waits in game and waits 1.5 more. GearShopTests.LogIn repeats the same steps, but its own setup is only a guard floor.

I'll move the shared part onto GameRun as a LogIn(nick, setup) method that returns the account. Each test keeps only the account setup it actually differs in, passed in as a delegate. I choose a delegate over having GameRun return an account and letting the caller edit it afterwards because the setup has to run inside the server lock and before the login click. GameRun has to gain that method.

The delegate parameter is named account, the same as the local variable it replaces, so the existing body keeps compiling unchanged. Both tests should still reach the game with their floors in place.